The drawing code for the date/time visu elements, and the other generated visu elements that share the same point and drawing-attribute types, is hard to read and review. Point coordinates and the text format and colour attributes carry short, meaningless member names, so a line that insets a rectangle or sets a colour doesn't say which axis or which colour it touches. These members should have descriptive names: horizontal and vertical coordinate, primary and secondary colour, version, and the two format values. Nothing about layout or painting should change.

The draw routine builds a few four-corner rectangles (fieldRect, messageRect, hitRect, drawRect) out of VisuPoint items and nudges single edges by a pixel. It reads the style from uqz.urb, fills a text-format record and a text-colours record, and hands them to ahg.rv before calling ahg.DrawText. Every coordinate access goes through vf and vg. The format record uses agw, agx and vi, and the colour record uses agp and qv. Going by how the corners are paired, vf is plainly the horizontal coordinate and vg the vertical one. Items[1] takes its vf from Items[2] and its vg from Items[0], and Items[3] takes its vf from Items[0] and its vg from Items[2]. I have to reconstruct that pairing every time I read this code, and the baq branch shows how easy it is to misread: it moves the right edge to left + amg.uc − amg.ud.

The fix is to rename these members where they are declared and update every use. The point members become X and Y. The format members become ValueA, ValueB and Version, and the colour members become PrimaryColor and SecondaryColor. The style type's own qv and vi turn into PrimaryColor and Version, and so does the vi read on ade when it is passed to Visuelembase.Bt. Style members such as ufu, ugc, uge, rg and mwi keep their names for now. I don't yet know their meaning well enough to name them. mwi simply feeds SecondaryColor.

I also considered adding readable alias properties and leaving the old fields in place. That would double the surface of types that every generated element touches, and it would leave two spellings for the same value in the codebase. A real rename lets the compiler find every use, which matters here because these types are shared well beyond this file. The text editor element does cursor maths on X, the plot element fills corner points and colour attributes, and the sibling date/time element has a near-identical message-rect block. All of those must move together, or the project won't build.

The rename must not change any arithmetic or casting. The (short) casts around the ±1 insets stay as they are. So do the (long)((uint)…) conversions for the colours, the constant values 0, 1 and 5 for the two format slots, and the order of the corner updates. The special cases keep their exact conditions: the ugc-only bottom adjustment on fields, the extra bottom pixel when kkh == 10, and the popup path. I'll check that no reflection or serialization addresses these members by name, since a rename would silently break that. The comment above the Bt call still refers to ade.vi, so it's worth correcting while I'm here.

Because the types are shared, I'll go through every element that uses VisuPoint or the text format and colour types, not just the date/time ones. The sibling implementation mirrors this one with its own style type. Its field names differ, but it shares the point and attribute types, so it changes in lockstep.

A test should show that output stays the same. With baq set, left 10, uc 100 and ud 20, the message right edge should land at 90. The ugc and non-ugc insets should hold, as should the extra bottom pixel for kkh 10. The colours and the ValueA/ValueB values passed to rv should match what the old members carried for the same style.